The add-in's own declaration of the Solid Edge command constants has no value for the new-drawing-view dimension command, so code cannot post it by name. The enum should also work as an ordinary local type when the project is built or tested without Solid Edge.

Right now SolidEdgeCommandConstants is declared locally with TypeIdentifierAttribute pointing at the SolidEdgeFramework type library GUID. That attribute asks the runtime to treat this enum as the same type as the interop one. Outside a real Solid Edge session, for example in a test host, that equivalence is probably more of a hindrance than a help. The RevisionManager declarations are dropping TypeIdentifier in the same effort, and the ReleaseComObject calls are gaining IsComObject guards. So I am removing the attribute here too, which makes the enum a plain local type.

Enum values travel to COM as plain integers, so posting a command still only depends on the numeric value. I am adding seDimensionNewDrawingView = 10065 next to the existing members. I am not redeclaring the full constant set, because only the commands the add-in uses need a name. A test should check that the member's value is exactly 10065 and that the enum loads without any Solid Edge assembly present. I still need to look at whether any caller compares this enum with values coming from the interop assembly.